The skill slot button still picks its textures from texResType entries with opaque numeric names such as _9532_r and _9515_h. The texture enum is being reorganised around descriptive, per-skill names (other code already moves from TYPE_NONE to none and from num01_0-style entries to num_s-style ones), so these references no longer fit and are hard to check against the skill they belong to. Every skill kind (three actives, five passives) should use its own named skill button artwork for both the unlearned states and the learned look, so each slot draws the right art.

Today the constructor logic in skill_slot_btn branches on skill kind: for the active item it checks _type 1, 2 or 3, and for passives it checks _parent._item._itemType against passive1 through passive5. Each branch fills _texResType1 to _texResType4 and the four E slots. Only _texResType3 already uses a readable name, like skill_attA_btn or skill_ct_btn. Slots 1, 2 and 4 point at entries such as _9532_r, and the E slots at entries such as _9515_h. What those numbers mean is unclear from the names alone, and nothing ties, say, _9533_r to the attack-defence skill except its position in this branch.

The need comes from the texResType enum moving to descriptive names. BtnBase now compares against texResType.none instead of TYPE_NONE, UIManagerGame walks num_s02_0 and similar instead of num01_0, and score_win uses icon_frame_1. This file has to follow, or it keeps depending on the numbered entries. I map each skill to its pair: the normal, hover and disabled slots (1, 2, 4) take the "btn2" variant of that skill's artwork, slot 3 keeps the plain skill button, and the E slots use the plain skill button as well. So attA, ct and join serve active types 1 to 3, and attD, def, spd, acc and ca serve passive1 to passive5. The pairing follows what _texResType3 already names, so each branch stays internally consistent.

I could keep the old numbered entries and add aliases, or hide the mapping behind a lookup table keyed by skill kind. Aliases would leave two names for one resource and postpone the cleanup. A table would be tidier, but it changes the branch structure, and the comment after these blocks says base init has to run after the texture types are chosen, because it resolves them into _defTexture1 to 4 for the unlearned look. Keeping the same assignments in the same place leaves that ordering alone and limits this to a naming change plus the E-slot choice.

One thing to watch: pointing the E slots at the same entry as _texResType3 is not a pure rename, because _9515_h and the others were separate entries. The learned look will then match the pressed look of the unlearned button. I think that is what the artwork intends, but it is worth confirming in game that a learned skill still looks different from one that is not learned. If it doesn't, the E slots need their own entries. Also, if _type is outside 1 to 3, or the item type is none of the listed kinds, nothing is assigned here. That stays the same, and those fields presumably keep their defaults, which BtnBase now compares against none.

The enum itself, and TextureResolutionManager's data behind it, must define every name I use: the eight "btn2" entries and the plain skill buttons. Anything else still referring to the numbered skill entries needs a search, and so do serialized or saved integer values of texResType, because renumbering the enum would shift them. The numeric-range loops in UIManagerGame depend on contiguous ordering, so a reordered enum needs a look there too.

A test should build a slot for each of the three active types and five passive types. For each one it should check that TextureResolutionManager.GetTexRes returns a non-null resolution for all eight texture slots, that slots 1, 2 and 4 resolve to the skill's "btn2" art, and that slot 3 and all E slots resolve to the plain skill button. It should also check that _defTexture1 to 4 still hold the unlearned look after base init.